The OTP generation method in the PelvaNix namespace no longer compiles. Several names it uses have become ambiguous: SQL, MailRequest and Task each now resolve to more than one type across the namespaces the file imports. Nothing is meant to behave differently. The configuration, MFA-settings and user lookups should still run the same queries, the OTP mail should still be built and sent in the background the same way, and the build should succeed again. This matters because the method sits on the OTP and MFA path.

The method builds an OTP for a user. It reads several local variables, including iOTPSource and iAuthenticationMode. When the OTP source is not a defined OTPSource value, it loads the common configuration through a list of SQL objects that carry Query and Parameter. Depending on the origin, it then loads either the origin-specific or the default MFA settings, each through a fresh SQL list. After that it fetches the user's USER_ID, EXT_MAIL_ID and MOBILE. Last, it builds a MailRequest with a MailList and MailHeader, copies the baton, and starts a background task that calls MailOperationsBulk with Operations.CREATE.

The problem is name resolution, not logic. The bare names SQL, MailRequest and Task are now ambiguous. Probably a using directive brought in another namespace that defines types with the same simple names, or an existing import gained such types. I have to confirm which imports collide before choosing a fix. The types this code expects are the SQL query holder from Wrench_DataContract.Utilities, which has the Query and Parameter properties used here, and MailRequest from Wrench_DataContract.Mail, which has the mailList property. Task is meant to be System.Threading.Tasks.Task, since Task.Factory.StartNew is a TPL call.

The code suggests two other ways to fix this. I could remove or reorder using directives, but that risks breaking other references in the file that rely on the colliding namespace. I could add using aliases at the top of the file, which would be neat, but an alias for SQL or Task would shadow the name file-wide and could quietly change meaning elsewhere. Fully qualifying each use in this method is local and explicit, and no other use can change meaning because of it. The cost is verbosity in the declarations and in every new List<SQL> and new SQL initializer, which I can accept. I only qualify the names that are actually ambiguous. MailList, MailHeader, MailInternalUser, CDBManager and CUtility appear to resolve fine, so I leave them as they are.

Every occurrence has to be handled, because a single missed one keeps the build broken. That means the oSQLList declaration and each place it is reassigned. There are four of those: the config branch, the origin MFA branch, the default MFA branch, and the user lookup. Each has a matching new SQL initializer. It also means the oMailRequest declaration and its construction, and the Task.Factory.StartNew call. The generic argument of List<> must match the element type I construct, or the Add calls will not compile. The calls that consume these values, such as the DB manager calls and the mail path, probably take these same types, so qualification only makes the binding explicit. I should still confirm that they do not expect the other SQL or MailRequest. If they did, the compiler would report a conversion error instead of ambiguity.

Edge cases are limited because runtime behaviour stays the same. Query text, parameters, filter fields, the OTP dictionary and the background send are untouched. One thing to keep in mind is that other files in the project may hit the same ambiguity, so it is worth rebuilding the whole project and not just this file.

For verification, the main check is that the project builds cleanly with no ambiguous-reference errors. A test should cover the OTP path with an undefined OTP source, so that the config query runs. It should cover both the origin-with-rows and default MFA branches, and the mail dispatch. In each case it should confirm that the same SQL is issued and that a mail request is queued with PROCESS_ID 1 and the OTP in its additional information.